In the monitor/playback control, the callback that reports a window's current playback time is named `ak`. Nobody can tell what it does from that name. It should have a descriptive name so that subscribers and maintainers can follow playback-time updates. Unused imports should also be removed from the affected files.

The monitor control is a partial class. It raises the playback-time callback in two places. When a recorded video starts in a window, it checks `ak != null` and calls it with the window index, the model's StartTime and `true`. In the progress path, it first parses the reported time and checks that the time lies between the replay model's StartTime and EndTime. It then calls `ak(item.WindowIndex, curTime, false)`. If the time is out of range, it skips that round. The behaviour is fine; the name is the problem. I'm renaming it to `OnwindowCurePlayTimeHandler` and keeping the null checks and argument order exactly as they are, so nothing changes at runtime.

The declaration lives in another part of the project. Every `+=` subscriber of the old name probably also needs updating, so I'll search the whole solution rather than trust these call sites alone. While I'm in these files, I'll drop using directives that look unused, such as `torroRix.Interface.Configure` and `torroRix.Comm.Model.Configure`. A compile check should confirm nothing still needs them.

A test should subscribe to the renamed handler and check two things. Starting playback should deliver (window index, StartTime, true). A progress time inside the start–end range should deliver (index, curTime, false), and a time outside that range should deliver nothing.